The map node script that draws each level button on the island map is hard to read. It calls SetActive with a needless named argument everywhere, reaches the node's own object through an explicit base qualifier, and names the star image in its loops with a vague generic word. The sibling map, boss and popup scripts should get the same tidy-up so the map code reads the same way throughout. Nothing a player sees may change: each node must still show the right locked, unlocked, current or boss look, and the same stars.

MapLevelScr works as a small state switch. ResetAndHideAllNode turns off all six node variants (goUnlock, goLastUnlock, goLock and their boss versions) and resets their scale to one. SetData then activates the node's own gameObject, calls the reset, stores levelData and star, and goes on to a SetData* helper for the node status. Each helper activates one variant. The two unlocked helpers also fill three star slots, using the pink sprite when the index is below star and the grey one otherwise.

None of this is broken. The trouble is how it reads. Every SetActive call is written as SetActive(value: true) or SetActive(value: false). The named argument adds nothing, because the method takes one boolean. SetData writes base.gameObject where plain gameObject means the same thing, since the script does not hide that member. The star loops keep the Image in a local called component, which says nothing about what it holds. Why the code has these forms is unclear. They are simply noise.

I am keeping the edit purely cosmetic. I drop the named argument, use gameObject directly, and rename the loop local to starImage. There is an obvious bigger refactor: SetDataUnlock and SetDataUnlockBoss run the same three-slot star loop, differing only in the root object, so a shared helper would be natural. I am not doing that here. The goal is readability without changing behaviour, and merging the helpers would mix a structural change into a rename pass. I leave the Find paths such as "Background/Stars/Star" and "Background/LevelNumberText" exactly as they are, because any typo there would break the lookup at runtime.

The edge cases described in the existing comment must stay the same. There are always three slots. A star value above 3 still shows three pink stars, and 0 or a negative value shows all grey, because the comparison stays i < star. ResetAndHideAllNode must still run before any variant is shown, so a reused node never shows two variants at once. SetData still activates the node's own gameObject before doing anything else.

The same tidy-up should cover the neighbouring scripts so the map code is consistent. In MapManagerScr that means the SetActive calls, the two-step assignment of mapLevelPageScr in GotoCurrentIsland, renaming num to level in LoadDataToPage, and dropping an unused local for the closed-level popup. BossManager and MapNodeTargetScr need the same SetActive and gameObject changes. The Utils time formatter's num, num2 and str read better as minute, second and result, and its AddComponent helper has a pointless null assignment that can go. The island-count comments in MapManagerScr use 20 levels per island in their examples. They should be made to agree with the examples now used elsewhere. I still need to check the actual GameData.levelPerIsland value so the comments do not mislead.

For tests, behaviour is what needs pinning down. For each NodeStatus, SetData should leave exactly one variant active at scale one. The level text should match levelData.level. For the unlocked and unlocked-boss nodes, star values of 0, 2, 3 and something above 3 should give zero, two, three and three pink sprites, with the rest grey. It is also worth a quick check that the time formatter still pads minutes and seconds to two digits and returns "0" below one second.